The description of the agent-mode cloud link sits as loose // comments at the top of the file, above the using directives, away from the class it describes. It should be part of the class's XML doc summary, so that IntelliSense and generated docs show it. The other files should follow the same convention.

Today the file begins with three // lines. They say that the agent-mode link covers REST calls and the MQTT connection (shadow and custom topics). They also say that the REST paths, the MQTT-info reply and the topic suffixes are this program's own choice, listed in the README, while the thing names and custom command topics follow agentmode.xaml.cs. Because they sit above the usings, no tooling attaches them to anything. The class already has a /// summary that starts with the JSON POST rule and GetLinkInfo. That makes it the natural home for these lines, rather than a separate new summary block.

I move the three sentences unchanged to the start of that existing summary, so the overview comes before the details. The README and agentmode.xaml.cs references stay as plain text. Adding cref tags could bring in doc warnings. The adapter file gets the same treatment: its one-line header becomes a summary on APIAdapter. The remaining files probably need the same sweep. There is no behaviour to test; a build with XML docs enabled should show no new warnings.